The basic services can list things like logistics companies, but they cannot tell a caller what exchange rate applies between two currencies. Callers need to ask for the current rate from one currency code to another (for example "RMB"), at a given rate level and exchange direction, and get both the rate and the customer rate. A currency converted to itself should give one. A missing rate should fail clearly rather than quietly return zero.

Today the service class only returns lookup lists such as companies. Rates are stored as ExchangeRateMasters, each tied to a base and a target currency by id, a level, a direction and a deletion state, and each master holds ExchangeRateDetails over time. Callers know currency codes, not ids, so I join the master to Currencies twice, once on BaCurrencyId and once on ToCurrencyId, and filter on Code. I keep only masters with DeletionStateCode equal to zero that match the level and direction, cast to byte as the columns are stored. Then I flatten to the details, order by CreatedOn descending and take the first. Taking the newest detail is how I read "in force". Any effective-date column would need a separate look.

For edge cases, equal codes return one for both figures without touching the database. A detail with no CustomerRate falls back to Rate. No match throws a MellatecException that names both currencies, the level and the direction, because a silent zero would corrupt prices. The language parameter is unused for now. I keep it so the signature matches the contract interface, which gains the same method. Tests should cover the same-currency shortcut, deleted masters being ignored, the newest detail winning, the CustomerRate fallback, and the exception when nothing matches.